When sales with inventory vouchers are imported into the sheet, only the duty and tax ledgers get their own columns and amounts. Any expense or income ledgers on a voucher, such as freight or discount, are dropped, so the imported rows are incomplete and do not add up to the voucher total. The import should also give each expense ledger a column grouped under an "Expenses / Income" header, placed after the tax columns. It should reuse a column that already exists for that ledger, and fill in each row's expense amounts. The same gap exists in the related sales and purchase import sheets.

Today the import begins by calling AddMissingTaxLedgerColumns. That method gets its list of names from GetMissingTaxLedgerColumns and inserts one column per missing tax name, starting at GetLastTaxLedgerIndex. It writes "Duties and Taxes" in row 1 and the ledger name in row 2. The sheet is then rescanned with GetTaxColumnsInSheet, which only picks up columns whose first-row header is exactly "Duties and Taxes". When rows are written, each tax amount is placed through that map. Nothing reads the ExpenseEntities of a sales entity, so expense amounts never reach the sheet. The cause is simple: columns are only made for one ledger group, and values are only written for that group.

I don't want to build a second, parallel set of methods for expenses. Instead I'll make AddMissingTaxLedgerColumns take the list of missing names and the group caption as parameters. The tax call passes GetMissingTaxLedgerColumns() with "Duties and Taxes". A second call passes the distinct ExpenseLedgerName values from all entities, minus the keys already in GetTaxColumnsInSheet, with "Expenses / Income". GetTaxColumnsInSheet will then accept either caption, so the one map covers both groups. That lets the later rescan and the row writer use the same map, with the row writer needing only a new expense loop. I considered a separate map for expenses, but it would mean a second scan and a second lookup path, and the existing "rescan overrides" step already gives correct final positions.

Order matters. The expense list has to be worked out after the tax columns are inserted, and it is, because the argument to the second call is only evaluated once the first call returns. Excluding names that GetTaxColumnsInSheet already finds means an expense ledger that is already in the sheet, under either caption, is not added again. It also means a name shared with a tax ledger reuses that column rather than creating a duplicate. The second call's return value can be thrown away, because the rescan that follows records every column's final position. One thing I still need to check is whether GetLastTaxLedgerIndex works out the insertion point in a way that keeps expense columns where intended once the tax columns have shifted things. The comment promises names "keep their list order", which still holds within each call. The early return on an empty used range applies to both calls.

In the row writer I'll add a loop over ExpenseEntities after the tax loop. It looks up ExpenseLedgerName in the same map, writes ExpenseAmount.ToString(), and invalidates the cell, just as the tax loop does. A name missing from the map would throw at the dictionary lookup, the same as for taxes. That shouldn't happen if column insertion ran first. The doc comments on GetTaxColumnsInSheet and AddMissingTaxLedgerColumns need to say "tax or expense" and "ledger group", and the header-writing comment should refer to the ledger group instead of the fixed caption.

The sibling screens need the same treatment: the batch sales import, and the purchase and batch purchase imports, where PurchaseLedgerEntities play the role of the expense ledgers. Each has its own GetTaxColumnsInSheet and AddMissingTaxLedgerColumns, so each needs the wider caption check, the parameterised insert and a write loop. Any other callers of the old no-argument AddMissingTaxLedgerColumns will no longer compile, which makes them easy to find.

A test should import an entity whose expense ledger is not in the sheet yet. It should check that a new column appears after the tax columns, with "Expenses / Income" in row 1 and the ledger name in row 2, and that the amount lands in the right row. It should also cover an expense ledger that already has a column, where no insert should happen, and a ledger name that matches a tax column. Finally it should confirm that the tax values still land in the correct columns once the expense columns have been inserted.